The fixed-assets import reports error codes that are vague or inconsistently named. A clear example is the group validator: whenever an asset group lacks one of its accounts (asset, accumulated depreciation, depreciation expense, disposal, revaluation), the error carries the same generic "required missing" code used for ordinary empty fields. A client reading the codes cannot tell "you left a field blank" apart from "the chosen group has no account for this". We want each import error code to name its actual condition plainly and consistently, so consumers can branch on codes and show meaningful guidance.

In the group validator, each of the five account checks adds a ValidationError whose Field depends on whether initialValue.Id is above zero: AssetGroupId if so, otherwise the matching account-number property. The message switches between groupMisses and groupIsSpecified on the same condition. All five use FixedAssetsImportErrorCode.RequiredMissing, a code whose name reads like a plain empty-field error. That is the root issue: the code names a generic symptom and hides the real cause, which is a group lacking a required account.

I'm reworking the import error codes so each one names its condition. Here, all five checks should return MissingAccountInGroup. The same pass hits the other import files. The resolver's invalid-group-ID case becomes AssetGroupNotFound and its parameter mismatch becomes AssetGroupConflict. In the main validator, InconsistentValues becomes BookValueMismatch, AccountNumberNotFound becomes AccountNotFound, RequiredField becomes RequiredFieldMissing and TooLongValue becomes FieldTooLong. The two batch exceptions drop their upper-case constants for EmptyImport and BatchTooLarge. That validator's account-field mapping also moves from FixedAssetsGroupModel to FixedAssetsGroup names. I could have kept RequiredMissing and relied on Field to tell the cases apart, but Field is already overloaded: when the group ID is set, every missing account points at AssetGroupId. So the code has to carry the meaning.

One edge case: a group can miss several accounts at once, and with an existing ID all resulting errors share Field AssetGroupId and the same groupMisses message. A distinct code doesn't fix that ambiguity, but it does make the reason clear. The Field and Message logic stays as it is.

The enum itself has to gain the new members and lose or rename the old ones. Anything that serialises these codes, maps them to translations, or matches on them in clients or tests probably needs a look, since changed names or values break consumers. Tests should cover each missing account in both branches: group ID above zero, and the inline-specified group. They should assert MissingAccountInGroup along with the expected Field and message. They should also confirm the batch exceptions embed the new code strings.